The lists of current AI and player character masters on the arena instance use an s_ prefix. By convention that prefix marks static fields, but these are instance members reached through Arena.Instance. Rename them to the m_ member convention so the naming no longer misleads readers.

Tests reach the CPU masters through Arena.Instance.s_currentAICharacterMasters. One test also reads the players through Arena.Instance.s_currentPlayerCharacterMasters. They are reached through an instance, so the s_ prefix wrongly suggests static state. Elsewhere, s_ is kept for genuinely static things, such as KingKombatArenaMainPlugin.s_pvpStunBuffDef. I am renaming both fields to m_currentAICharacterMasters and m_currentPlayerCharacterMasters. I am not adding a static accessor, because the fields belong to the instance. This is purely a rename. The types and usage stay the same, including List indexing, Count, Single, Take, Skip and ToArray.

The declaring class and every runtime reference need the same rename. The many test files touching these lists also need it: the ban-grid test here, the spawn, PvP stun, HUD, betting, camera, game-over and life-count tests. Any reflection or string-based lookups of the old names probably need checking too. The existing assertions need no behaviour change. It is enough that they compile and still pass, for example the check that there are three CPU masters sharing the expected bodyPrefab.